The recording menu entry's start wording, "Start Recording Program Output", is typed out in full in three places. It appears once when the menu is built, once when ToggleRecording stops a recording, and once when closing the recorded window stops it. If someone edits the caption in one place and misses another, the menu will show different text depending on how the last recording ended. I want that caption defined once so every path that resets the entry shows the same words. What users see should not change.

Today recItem gets its start caption from a string literal in the File-area menu construction. ToggleRecording sets the same literal again after Recorder.Stop(). The window-closing handler sets it a third time when Recorder.Running is true and Recorder.Source equals the closing window's browser. All three literals match now, but nothing keeps them in step. A wording change that reaches only the menu builder would leave the entry reading differently after a stop.

I'll add a string constant next to recItem, since that field already carries the comment about switching between start and stop wording, and use it in all three places. A const fits because the text is fixed at compile time and the menu's Item call takes a plain string. I considered a helper that resets the caption, but the three sites differ around the assignment: one shows a MessageBox with the saved path and one stops silently. A single named value is the smaller change. The stop wording is set somewhere in ToggleRecording's start branch, which I should check. It needs only one place, so I'll leave it as is.

Behaviour stays the same: same text, same shortcut, same stop logic. A worthwhile test starts a recording, stops it through ToggleRecording, and checks that the caption equals the initial one. It then checks the same after closing the window that is being recorded.